The DCEL polygon offset/fix-up code works in 3D vectors even though the half-edge structure describes a planar polygon. Vertex positions, intersection points and the edge-validity dot product should be handled as 2D. That matches the planar geometry and avoids silent z-component conversions or mismatches with the rest of the DCEL utilities.

Right now the code that repairs invalid intersections stores the result of intersectionStartEdge.GetPointAt(t1) and lastValidBefore.GetPointAt(t1) in a Vector3. It then assigns that to vertex.position. IsValidEdge takes the dot product of two edge direction vectors with Vector3.Dot. The polygon lives in a plane, so the third component carries nothing. The mixed types rely on implicit Vector2/Vector3 conversions, which quietly drop or zero z. I'm moving the DCEL to 2D, and I expect vertex.position and GetPointAt to become Vector2 in the related HalfEdge/Vertex code; that still needs checking. So the locals become Vector2 and the validity check uses Vector2.Dot.

The dot-product test keeps its meaning: an edge is valid when its direction dot the reference direction is strictly greater than zero. Perpendicular or reversed edges still count as folded. Any caller that feeds 3D positions into the structure has to project to the plane first, and those call sites need a look. A test should confirm that an offset polygon with a folded edge gets the same intersection points and validity results as before.